The mall's goods list shows each item's price as the raw config value, which is an encoded "type|amount" string rather than something a player can read. Each price label should read as the amount followed by the currency name, such as "20 Diamond", and a test should guard this.

The mall panel fills each goods row from the item's LJDtShopSpecialTab. It currently sets LJUILabelPrice straight to tab.BuyMoney, so the player sees the encoded string. The value holds a currency-type id before the '|' and the amount after it. I plan to split on '|' and format the label as the amount followed by the LJMoneyTypeEnum name for the id, and this needs the protocols namespace imported. I am keeping the tab == null case as an empty string. Names come from the enum's ToString. That ties the label to the enum member names, but a separate lookup table would be another place to keep in sync. A malformed BuyMoney with no '|' would throw, so the config format should be checked.

The existing mall test waits for the goods list to appear. Once it does, I'll have it find LJUILabelPrice under LJUIPanelMall and assert that its UILabel text is "20 Diamond", the currency and amount the current config should produce. That pins down both the amount-then-name order and the enum naming.